The SimConnect wrapper no longer builds against the board's current set of data request ids. Many of its reply cases name those ids in a form that does not resolve. The AI camera replies are still matched against an older set of five camera ids, while the board's menu now switches between nine camera positions. Flyby observer tracking is set up under an id that no longer exists. I need the wrapper to compile again and to handle each reply under the same id the board sends, so the AI camera views and the flyby observer work again.

The wrapper's data handler casts `data.dwRequestID` to `StbSimConnect.DATA_REQUESTS` and switches on it. Its case labels are written two ways. Some are plain `StbSimConnect.DATA_REQUESTS.X`. Most carry an extra `STBClient.` prefix. The file already imports `PELRENIX.STB.Client`, where `StbSimConnect` lives, so the plain form resolves. I find no alias named `STBClient` that would make the prefixed form resolve, so it probably does not. I will use the plain form everywhere. That matches the labels that already work and the cast at the top of the switch. Adding an alias just to keep the prefix would leave two styles in one switch for no gain.

The camera handling is the larger problem. `OnReceiveAssignedObjectID` treats five `ENHANCED_VIEW_AI_*` ids (airspace, large, medium, small, ground) as camera requests and anything else as an aircraft STB asked to create. The enum has no such members. It has nine position cameras, `VIEW_AI_EX_AI_FRWD` through `VIEW_AI_EX_AI_RIGHT_BODY`. The board's menu handlers pass exactly those nine to `SwitchToAiCam`. I could put the five old names back into the enum, but the board never sends them, so those cases would never match, and real camera replies would fall through to the created-aircraft path. All nine ids go into the shared camera case instead, and the comment should say nine cameras.

`ActivateFlybyObserver` passes `FLYBY_ACTIVATE_OBSERVER_CALLBACK` to `ConfigureObserverTracking`. That member does not exist either. The comment there explains why a separate id is needed: the reply after activation must arrive under a different case than `FLYBY_ACTIVATE_OBSERVER` itself. `VIEW_AI_EX_OBSERVER_FLYBY` fits that purpose. It also matches how the board's runway and parking observers already use `VIEW_AI_EX_OBSERVER_ONRUNWAY` and `VIEW_AI_EX_OBSERVER_ONPARKING`. I still need to check whichever reply handler reads the tracking result and confirm it has a case for `VIEW_AI_EX_OBSERVER_FLYBY`. Otherwise the flyby reply would land in the default path.

The `using PELRENIX.Simulator.Objects.Aircraft;` directive treats `Aircraft` as a namespace. Other client files are moving to `using static` on the same name, so `Aircraft` is probably a type that nests the vector and coordinate structs this file casts to, such as `SIMPLE_VECTOR`. I will make the same switch here. After that I need to confirm that `UserAircraft.FS_STATE` and the other nested names still resolve.

For edge cases, the enum values are implicit and start at 4001000000, above the object-id, predicted-flight and STB-created ranges. The values therefore depend on member order, but board and wrapper compile against the same enum, so they agree. The created-aircraft branch stays keyed on "not a camera id". That is why listing all nine cameras matters: a missing one would be misread as a new aircraft. Some case pairs share one handler on purpose, such as `ALL_AI_GATE_DATA` with `ALL_AI_GATE_DATA_ON_LIST_CALLBACK` and `PERIODIC_SIGNAL` with `PERIODIC_SIGNAL_4Hz`, and both pairings should stay as they are.

A test should first pin down that the wrapper builds. It should then feed `OnReceiveAssignedObjectID` each of the nine camera ids and check that each reaches the camera branch. It should feed a created-aircraft id in the STB range and check that it reaches the creation path. Finally, it should check that activating the flyby observer configures tracking under `VIEW_AI_EX_OBSERVER_FLYBY` and never under `FLYBY_ACTIVATE_OBSERVER`.